The InterfaceManager UI code has several misspelled public names and misleading parameter names. SearhUI, filledCirlce and filedScore are misspelled, and a comment refers to the wrong spelling. The Text[] overloads of alphaUI call their parameter "image". Spread across the menu, help, exit, settings and death-screen code, these make the file harder to search and read, and they leak into tests and other callers. The wanted outcome is correctly spelled names, SearchUI, filledCircle and filledScore, that callers and tests must use. Parameter names should say what they hold. Behaviour must stay exactly the same.

Today InterfaceManager exposes two public overloads named SearhUI. One takes a mod byte and fades what it gathers. The other returns either an Image array or a Text array as a System.Object. The fading one is called from many places: the start menu, Help in both directions, the exit menu open and close, the settings toggle, and the pause path. The death-screen coroutine starts two coroutines named filledCirlce and filedScore. A comment above the high-score check also names filledCirlce, and so does a comment inside the shade-rotation loop. The two alphaUI overloads that take Text[] name that parameter "image", even though the Image overloads already use that name for a real Image.

None of this is a bug in behaviour. It is a readability and searchability problem. Someone grepping for "SearchUI" or "filledCircle" finds nothing. The "image" parameter on a Text fade makes the reader think the method handles Images. Because the names are public, the misspellings also appear in test names and calls, so they spread.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and leave the confusion in place. Every call site I can find is in this class, plus a test that calls the returning overload of SearhUI, so a straight rename of both overloads keeps overload resolution unchanged. The three-argument form still binds to the System.Object version, and the four-argument form to the fading one. The coroutine renames only touch the StartCoroutine calls in the same file. The Text[] parameter becomes "texts". I keep the existing behaviour exactly, including the menu-only overload's early stop on JumpServer.isGMenu without the final snap. This is not the moment to change that.

The comments matter as much as the code here. Two comments refer to filledCirlce by name, and if they keep the old spelling they point at a method that no longer exists. I'll fix both. I won't touch the arithmetic or the countUI/countUIArr semantics described in the docs. The note that countUI must be at least the number gathered still holds, and the calls keep their existing arguments.

Outside this file, the test that exercises the returning SearhUI has to move to SearchUI, and its name should probably follow. Any Unity scene or prefab that wires a button to SearhUI by name through the inspector would break silently. The buttons visibly call Help, ExitMenuClose and the settings toggle rather than SearhUI, but it still needs a look in the scenes, and anything using SendMessage with these strings would need checking too. In the same pass I'm giving a few vague parameters elsewhere clearer names: numb, bol and olor in the shop, floor and gift scripts become item, deselected, riding and moneyText. Those are local to their methods.

For tests, the existing SearchUI test should keep pinning the same results. Code 0 skips a child, code 1 takes the child, and code 2 takes the child and its children. That gives "start button", "crystals title", "best title" for the 1s, the five names for the 2s, and five Images from the help background. Passing unchanged under the new name is the evidence that the rename preserved behaviour. A compile check across the project catches any missed caller.